In the game room, if the app is paused at the moment a queued sound finishes, the sound queue stalls. Every later sound is silently dropped, including the countdown after the game start notice. Sounds should resume after the pause, and each test run should start with clean sound and pause state.

Today, when Loom is paused, SoundManager.playSound returns without clearing isPlaying. Later play calls see the flag still set and only add to the queue, so nothing plays again. I am changing it so a pause clears isPlaying and the next play call restarts the chain. Restarting creates a second risk: a wait started before stopSound could later advance the queue alongside a new chain. So stopSound bumps a counter, and a wait only continues its chain if the counter has not changed since the wait began. I chose that guard over tracking and cancelling coroutines.

The test harness needs two matching changes. The SoundManager singleton is created at start and lives for the whole process, just like GiftListCtrl. Its private static instance has to be nulled in the constructor, or a run inherits the queue, the flag and probably a source from an earlier game. Clear must also reset Loom's pause flag. Otherwise a test that fails while paused would leave every following test paused. The new test pauses for 40 frames while the game start sound ends, then resumes. It checks that BaseAudioSource goes on to play the "倒计时" countdown clip.